The display routine that fills the result labels for each transfer function type (PT1, PT2, PT3, the mTz variants, EMS and ZMS with PT2) is cluttered with throwaway numbered string locals. Each one is built and then assigned straight to a label's Text, and nothing else reads it. The noise makes the long switch hard to read and review, and it hides the real mapping from parameters to labels. I want that code cleaned up so every branch reads as one direct assignment. What each label shows, and when it is visible, must stay exactly as it is now.

Right now, for every transfer function case, the method builds a string such as "T1 = " plus Formatierung(a) into a local named temp2, temp4, and so on up to temp33. The very next statement assigns that local to a label's Text, and then the label is made visible and lbNoValidValues is hidden. None of these locals is read a second time. They add a line to every branch and give names that say nothing about what they hold.

The need is readability, not behaviour. The switch is long and repetitive, and the locals bury the part a reader cares about: which parameter goes to which label under which prefix. PT3 takes T3 from h. The mTz types show Ttot from h only when h is nonzero. Th comes from c. For the ZMS types, d, e and f hold Tm, Tex and Tc, and the damping g is formatted with "000e+0" and does not go through Formatierung. With each assignment on a single line, that mapping is far easier to read down the page.

I'm deliberately keeping the change small, not pulling the repeated if-valid, set, show, hide-warning pattern into a helper. The code suggests one, since nearly every block is the same, but a helper would change structure across dozens of branches and make review harder. The existing comments also refer to details of the current shape, such as the repeated warning hiding in each valid branch and the non-short-circuit & in the Ttot checks. Inlining leaves every condition, every else branch and every comment where it is, so the result can be checked by eye. The same cleanup is being applied to a similar spot elsewhere, where a bool taken from array.Get(bitIndex) goes straight into a grid cell's Value.

On edge cases, inlining an expression that was used once in the statement right after it cannot change evaluation order or side effects. Formatierung is still called once per label, at the same point, with the same argument. The interpolated string for g keeps the "000e+0" format, so the existing comment about 0.5 printing as "500e-3" still holds. The (h != 0) & valid conditions stay exactly as they are. Both operands are plain bools, so & versus && does not matter here, and I'm not touching it. Label numbering stays the same: Th is on label3 for EMS_und_PT2 and label4 for EMS_und_PT2_mTz, and the ZMS labels run up to label8.

Nothing else has to change. The locals were scoped inside their if blocks, so no later code can depend on them. The compiler will confirm that by reporting any reference I missed. After the edit I'll do one pass to check that each branch still writes to the same label with the same prefix and argument, since a slip in copying, such as a or b swapped, or label3 instead of label4, is the real risk in an edit this repetitive.

If a test covers this, it should pin the visible output for each transfer function. For given values of a through h and a valid flag, it should check every label's Text and Visible state and whether lbNoValidValues ends up shown. It should also cover h equal to zero for the mTz types, so the Ttot label stays on its else path, and the damping label's exponent formatting. Those checks would show the cleanup changed nothing the user sees.